The menu code has small pieces of noise. One is a `using UnityEngine.Events;` directive that nothing needs. Another is a close-sequence interval wrapped in `Mathf.Max(0f, 2.78f)`, which is always 2.78. The cleanup should leave menu behaviour unchanged and make the code easier to read.

In the menu class, the warning-close sequence scales `_warningRoot` down over 0.22 s. It then deactivates the root through an inserted callback and appends an interval before the OnComplete that deals with `_menuBackdrop`. The interval is computed as `Mathf.Max(0f, 2.78f)`. Both arguments are constants, so the clamp always gives 2.78 and only suggests that the value could go negative. It was probably once a difference of two durations. Writing the literal 2.78f directly keeps the timing exactly the same and is more honest about it.

I also intend to drop the `UnityEngine.Events` using. I believe nothing in this file uses UnityEvent or UnityAction, but I still need to confirm it compiles without that directive. This matches the related cleanups elsewhere: an unused sweep-sequence local, and fully qualified audio names swapped for using directives. There is no behaviour to test beyond checking that the close animation still waits 2.78 s before its completion callback runs.